The shared login and selection UI no longer builds against the consolidated libraries. It still imports the retired QUtilities, FnUtilities, V4Data and V4Controls namespaces and uses old enum member names. The Gl, Sx and Management front ends now use the new program and right names, so this shared code has to compile with them and behave as before. A user's stored default year must also still be found when the program names change capitalisation.

This file still pulls in four legacy namespaces that the consolidated projects no longer provide, so I drop those usings. That leaves `System.ComponentModel` and `EvriRio.License` both imported, and each has a `LicenseManager`. The unqualified calls in the expiry loop and in the dialog's `extend()` therefore become ambiguous. I could add a using alias, or remove `System.ComponentModel`, but the file probably needs that namespace for other types. So I write `License.LicenseManager` at the two call sites, which resolves against `EvriRio.License` from inside the `EvriRio` namespace and is the smallest unambiguous fix.

`UserRight.NoAccess` no longer exists. The "no specific right required" value is now `UserRight.None`, which Management already passes to `UserSelection`, so the check that skips `HasRight` compares against that. The other callers now pass `QuarofenProgram.Gl`, `Sx` and `Management` instead of `GL`, `SX` and `Administrative`. That means `program.ToString()` now yields mixed case, like "Gl", where the year lookup used to get "GL". The existing per-year databases are probably named in lower case, and the driver may compare case-sensitively. I lower-case the program string when building the `DatabaseName` so the lookup keeps matching, and I still need to check that other places building database names agree. A test should confirm three things: a user's default year is returned when the matching lower-case database exists, it is not returned when the database is missing, and a `None` right accepts any selected user.